A bottom roughness field file with only one time (a field that does not change) needs test coverage. Once it is saved with the model and reopened, asking for that time should return the stored roughness values. Today nothing checks this case, so a regression in reading single-time fields could go unnoticed.

The existing save-and-reopen tests cover things like the shading field flag and the file flag and VScale round-trip. None of them covers a roughness field that has one time entry. That is the simplest and probably most common shape for a non-varying field. It is also where interpolation or lookup by time is most likely to go wrong, for example by assuming at least two times to bracket between. I want a test that builds an EfdcField of FieldDataType.Roughness in binary form with NT = 1 and Times of just 0. Its single FieldData should hold one value, 0.02, for every cell from 0 to Grid.LC - 1. The test writes the file through WriteToFile and sets TimeVaryingFields.BottomRoughness to 2 in the JSON input so the model treats the field as active. Then it reopens through SaveAndReopen.

The assertion should pin down that GetData(0) returns 0.02 at the first cell, layer and value. It uses a null-conditional access, so a missing result fails cleanly instead of throwing. The test touches no production code. Whether GetData handles one time correctly still needs a check when the test runs.